Cloud saving and loading through Google Play Games report success even when nothing actually happens, for example with no internet connection. The "CloudSave" confirmation shows before the upload finishes, and a failed open on load still tries to read data. Players need to see the save confirmation only when the upload really succeeds. When a cloud save or load fails, they need a clear message telling them to check their connection and retry or use another slot.

Right now the save path calls CommitUpdate on the PlayGamesPlatform saved game client, passing UploadSaveGame as the callback. It then immediately calls Inventory.ShowSaveMessage("CloudSave"). That fires before the commit has any result. UploadSaveGame itself ignores its SavedGameRequestStatus and always shows "Успешно сохранено в облако." On the load side, LoadSaveGameOpen passes the game straight to ReadBinaryData without looking at status. With a failed open, that probably hands an invalid metadata object on to the read. Both problems come from treating the asynchronous callbacks as if they always succeed.

I'll move the Inventory.ShowSaveMessage call into UploadSaveGame and put it, together with the success text, behind a check for SavedGameRequestStatus.Success. On any other status I'll show an explanation of the connectivity problem with a code tag, GPSCloud60, so reports can be traced. In LoadSaveGameOpen I'll call ReadBinaryData only on Success and otherwise show a similar message tagged GPSCloud80. I'm deliberately not splitting the failure statuses: every non-Success value gets the same connection message. That's a simplification, because an auth error would get that text too. The leftover debug messages ("102", "104", "239", "CloudSave. GPSCloud69") stay as they are. ReadSaveGame probably needs the same status check, and that still needs a look. A test should confirm that a failed commit never triggers ShowSaveMessage and that a failed open never calls ReadBinaryData.